The IslandWindow partial files carry using directives for namespaces they no longer use, such as Caregiving, Configuration, Conversation and Work, plus a TimerWidget alias. This clutters the files and hides their real dependencies, and it may keep the build from being clean. Each Island file should import only what it uses.

In this file the usings for MeldeRio.Windows.App.Caregiving, Configuration, Conversation and Work are dead weight, as is the TimerWidget alias onto MeldeRio.Windows.App.Infrastructure. Infrastructure itself stays imported, so nothing that still lives there is lost. A namespace that no longer resolves would break the build outright. One that resolves but is unused only adds noise and a false dependency. Either way the fix is to drop the directive. Stubbing the namespaces back in would keep the clutter, so I won't do that. The remaining imports (Garden, Friends, Infrastructure, Notes, Resources, Core, Core.Share) and the GardenPolicy, SharePace and Point aliases stay as they are.

The other IslandWindow partials need the same sweep. A few also need real fixes: mode checks should compare against IslandMode.Hidden, _sent.Value should use Until, LanPeerRow needs its extra arguments, and the Names call should become RecipientShortName. The check is that the whole project compiles with no missing-namespace or unused-using warnings in the Island files. No behaviour test is needed for this file, since removing usings cannot change behaviour.